When image paths are given as relative paths, the photo tools misbehave. The source image is loaded via a relative path, and the backup folder and target directory are worked out from a directory name that may come back empty or relative. Resized images can land in the wrong place, and directory creation can fail. Paths should be resolved against the current directory so that relative input works like absolute input.

Today the resize routine hands `srcPath` straight to `Image.FromFile`. `BackupImage` builds its "backup" folder from `Path.GetDirectoryName(srcPath)`, and the copy helper gets its `dir` the same way from `targerfile`. For a bare file name, `GetDirectoryName` returns an empty string, so `Path.Combine` gives a backup path with no folder in front and `Directory.Exists("")` is false, which sends `Directory.CreateDirectory` an empty path and makes it throw. The GDI+ loader and the Magick writer in the other file probably resolve relative paths in ways that don't match each other or the process directory.

I don't want to reject relative input or rework every caller. Instead I resolve with `Path.GetFullPath` right where each path meets an external API or a directory lookup. That resolves against the current directory, so the path strings kept for later checks such as `File.Exists` stay as they are. The same wrapping has to go on the `image.Write(destPath)` call in the other file. Tests should cover a bare file name and a "sub\\file.jpg" path. In both cases the backup must land in a "backup" folder beside the source, and the target directory must be created without throwing.